The `OrgController` fills its name-type and address-type dropdowns by asking `_refBookStore.GetSprAsync` for reference books by bare numbers (3007, 3005). Nobody reading the code can tell which book is meant, and these same ids are repeated across several controllers and a service. The lookups should say which reference book they load, with no change in behaviour.

Right now `GetLists` in `OrgController` calls `GetSprAsync(3007, true)` for name types and `GetSprAsync(3005, true)` for address types. For name types it drops rows whose CHARCODE is "OECD201". For address types it puts an "Оберіть..." entry with value "0" in front. The numbers mean nothing at the call site, and the other controllers and the CRS service repeat 3007, 3005, 3008, 3006 and 3002 the same way. That makes it easy to pass the wrong book. The project has a `RefBookType` enum in `CrsWeb.Models.RefBook`, and other files are moving to it. So I'll use `(int)RefBookType.HBMIXNAMES` and `(int)RefBookType.HBMIXADDRESSES` here and add the using directive.

`GetSprAsync` takes an int, so the cast has to stay. The only real risk is that the enum values don't match the old literals. I should check that HBMIXNAMES is 3007 and HBMIXADDRESSES is 3005 before going on. A small test should pin down that these members map to those ids, so the dropdowns load the same data as before.